Every dialog test class builds the same "click the ribbon button, act in the dialog, close it, then run the remaining steps" sequence by copying it. The fix-control-names and rebuild-database tests hold near-identical copies. I want this sequence in one shared place so fixes and changes happen once.

Right now FixControlNamesTests.ImDialog builds its own list of steps. The first step, for frmFixControlNames, runs the caller's action and then closes the form. After that it appends the further steps and calls Bedienen, which opens the dialog through AddIn(app).showForm(Knopf("btnFixControlNames")). RebuildDatabaseTests does the same thing for frmRebuildDatabase. Its only extra is that it reads txtErgebnis before closing. The only real differences are the button id and the form name, so I move the pattern into the Hilfe module as ImDialog(app, knopfId, formular, tun, danach), with the close built in.

The local ImDialog wrappers stay so the existing call sites don't change. FixControlNames simply delegates. RebuildDatabase passes a lambda that captures the result text. Its own f.Close() goes away because the helper closes the form after tun has run, so the result is still read before the close. The tests should show that both dialogs still close and that the follow-up steps still run in the same order.